Several names in the DRM protection code are misleading. The Widevine PSSH data is held under a generic name next to an explicitly named PlayReady counterpart. The result returned from the manifest update is called an encoding result, though nothing is encoded there. The PlayReady system-ID constant is cased differently from its Widevine sibling. A box-size check calls the bytes left in the stream "extra". I want these names to say what they hold so the code is easier to read and review. Behaviour, output files and the constant's value must stay exactly as they are.

The protection code builds two kinds of PSSH payload, one for Widevine and one for PlayReady. It does this in two places: the method that writes the crypt XML for MP4Box, and UpdateDrmMetadata, which adds ContentProtection signaling to a DASH manifest. In both places the PlayReady bytes go into playReadyPsshBoxContents, but the Widevine bytes go into a bare psshBoxContents. Read next to each other, the generic one looks like a shared or combined box. That matters most at the GenerateCryptXml call, where the two arrays are passed side by side and a swap would be easy to miss. I'll name it widevinePsshBoxContents in both places so the pair is symmetrical.

In UpdateDrmMetadata the ProcessingResult is called encodingResult. That method only loads the manifest XML, inserts PlayReady and Widevine ContentProtection elements after the first existing one in each protected adaptation set, and saves the document. No encoding happens. The name probably just carried over from elsewhere. A plain result fits, since it is the single value the method builds up and returns. Every LogOutput append and the final return need to follow the new name. The log strings themselves stay word for word the same.

The shared constant PlayReadyCencProtectionsystemId has a lowercase "system". Its neighbour is WidevineCencProtectionSystemId. That inconsistency makes the PlayReady one awkward to find by search or autocomplete. I'll rename it to PlayReadyCencProtectionSystemId and keep the GUID value unchanged. This is the only part that reaches outside this file. In this file it is used when building the PlayReady DRMInfo element in the crypt XML, and twice in CreatePlayReadySignaling, for the schemeIdUri and for the PSSH box. Other parts of the project may reference the old name, so I still need to search the whole solution and update each one. I could leave an obsolete alias under the old spelling. But two names for one GUID is exactly the confusion I'm trying to remove, and updating every reference at once keeps things clean. If this assembly is consumed from outside the solution, that decision needs another look first.

In the box header check, extraSize is computed as the stream length minus the current position plus four, to measure from the box start. It is then compared against the declared size, throwing InvalidDataException if the box runs past the end. The value is the room remaining in the stream, not anything extra, so remainingSize reads correctly against the "extends past the end of the file" message. The arithmetic, the strict greater-than comparison, and the earlier NotSupportedException for a size of 1 all stay as they are.

Edge cases here are really about not changing behaviour by accident. The insertion order in the manifest must remain existing, then PlayReady, then Widevine, which the existing comment describes. Clear adaptation sets with no ContentProtection must still be skipped. Only AdaptationSets directly under a root-level Period should still be visited. Since only identifiers change, none of this logic is touched. I'll still check that no local shadowing or name clash appears, for example another result in scope.

For tests, I'd pin the outputs rather than the names. The crypt XML generated for a fixed key ID and content key should be byte-identical to today's. UpdateDrmMetadata run on a sample manifest should produce the same elements in the same order and the same log text. The box size check should still throw on a declared size larger than the remaining stream, and accept one that fits exactly. A check that the renamed constant still equals the same PlayReady GUID guards against a typo slipping in during the rename.